When an AI car following a route cuts the inside of a corner, its progress along the route lags or stalls. The look-ahead target then stays behind or beside the car instead of leading it around the bend. Progress should keep pace with a car that takes a shortcut through a corner, should never slide backwards, and the target should stay ahead so the car keeps driving smoothly.

Right now progress only advances while the car is past the current route point, measured along the route direction at that point. The loop steps 0.5 m at a time, for at most 200 steps, while the dot product of the offset and the direction is positive. A car that swings inside a bend can sit off to the side, so that test fails and progress stops near the corner entry. Every target is then computed from that stale distance. I want to ask a different question: which route point, from the current progress up to 20 m ahead, is nearest the car? I sample every 0.5 m and keep the closest. The starting value is the current point, and only strictly closer points replace it. That means progress never moves backwards and does not jump on ties.

The 20 m window is deliberate. It is long enough to cover a cut corner but short enough that, on a route that loops back near itself, progress probably cannot leap to a far-off stretch. A shortcut longer than the window just catches up over several frames. The loop variable takes the name `ahead`, so the look-ahead distance needs a different local name. A test should drive a car along a route with a sharp bend while it cuts inside. It should check that progress keeps rising through the corner, never decreases, and that the target stays ahead of the car.